Reading private fields by reflection goes through more than one helper, with overlapping jobs and possibly different behaviour. The gate status report should read a gate's raised and lowered positions through the same single path the rest of the host code uses, so the duplicate helper can be retired.

GateState reports whether a LevelGate is raised, lowered or moving. It compares the gate's transform position against two private fields, raisedPosition and loweredPosition, which it reads through the generic Peek.Get<Vector3>. The nearer target wins, with ties going to "raised", and a distance to the nearer target above 0.01 is reported as moving. The report logic is fine. The problem is that Peek duplicates reflection access that Wire also provides, so two helpers can drift apart in how they cache members or handle missing ones. I'm switching these two reads to Wire.Get and casting the result to Vector3, leaving the distance comparison and the strings exactly as they are.

The cast changes one edge case. If a field name is wrong or renamed, Wire.Get probably returns null or throws, and unboxing null to Vector3 throws. Peek.Get<T> may have returned a default value instead, so I need to check what it did. Other callers of Peek elsewhere need the same migration before Peek can go. A test should pin down that a gate sitting at its raised position reports "raised", one at its lowered position reports "lowered", and one partway between reports "moving (nearer …)".